The F7 track editor has no test. Nothing checks that dragging the mouse draws a track, or that the target then runs along it and stops when told to. Pausing a track animation during its first step probably also breaks resuming. I want drawing, playing and stopping pinned by a test, so the editor doesn't quietly break alongside the F12/F11 stage-editor flows.

This test file covers only the F12 Load/Save of Data/StageData/<id>.txt and F11 playing from that file. The F7 track editor gets nothing. While reading the pause path in TargetAnimation, I see that pausing stores `NowAnimationNumber` in `Pause_NowAnimationNumber`. The resume branch treats 0 as "nothing to resume", so a pause during step 0 is probably indistinguishable from no pause at all, and that step never restarts. I'll store the step index plus one and update the comment on the resume branch so it describes that encoding. The alternative is a separate flag, but that adds state for something the offset already handles.

For the test, I'll start from the menu with `GameRun.PassedSave()`, press F7 and find the `TrackEditManager`. Then I press the mouse, move it through five points at y 700 stepping x by 100 with a tenth of a second between each, release, and expect `MB_LineRenderer.positionCount` to be 5, one point per sampled move. Pressing P should move `Target` so its local x passes the first line point. This assumes the target's local space matches the line's positions, which I should confirm. Pressing O should freeze it: I sample the position after a short run, run half a second more, and require it to be unchanged. Comparing against a later sample, not the moment of the key press, avoids counting the frame in which the stop takes effect.